Most of the UI test classes for the Contexter form carry their own small helpers. One opens Form1 and switches to a particular tab. Another finds a ListView item by its text. These copies appear in the new-menu, other, edit-menu and add-menu tests, and differ only in the tab index or in which list they read. That duplication makes the tests harder to keep consistent. Fixing a lookup means editing it in several places. Tests should be able to open the form directly on any tab and find an item in any list through one shared way of doing it.

In the new-menu test class there is a private OpenTab that calls the shared OpenForm and then sets TabControl1.SelectedIndex to 2. Next to it is a private Item that always searches form.ListView4 for the first item whose Text matches. The other tests have the same pair, each with its own details. The other-tests class has its own OpenTab for tab 4, plus an Item that already takes a ListView. The edit-menu class opens tab 1 and does its own lookup over ListView3 inside SelectType. The add-menu class has an Item bound to ListView1 and keeps using plain OpenForm, which stays on the first tab.

The need is simply that the same two operations are written four times with small variations. There are two signatures for Item: one takes the form and is hard-wired to one list, the other takes a list. A reader has to check each class to learn which one is in use. Nothing is broken, but the tests will grow, and every new tab test would copy the pattern again.

I will move both helpers into the shared Driver module, where OpenForm and Texts already live. OpenForm gets an optional tab index that defaults to 0, so existing callers like the add-menu tests keep their behaviour unchanged. After Show and DoEvents it sets TabControl1.SelectedIndex to that index. The shared Item takes a ListView and the text, as the other-tests version already does. I could instead have added a separate OpenTab(index) function beside OpenForm. Folding it into an optional parameter keeps one entry point, and it also matches what OpenTab did: open, pump events, then switch tab. For Item, taking the list rather than the form is the only shape that serves every caller, since each tab reads a different ListView. It also keeps Texts and Item parallel.

One edge case is ordering. The tab switch has to happen after the form is shown and loaded, just as the old OpenTab did, because the tab's population probably runs on selection. Setting SelectedIndex to 0 when the form is already on tab 0 should be a no-op. That is probably harmless, but the add-menu tests are the ones to watch there. The new-menu test that toggles SelectedIndex to 0 and back to 2 to check that the list re-reads the registry is untouched. It now works on a form opened with OpenForm(2), which is equivalent.

In this class, every OpenTab() becomes OpenForm(2) and every Item(form, text) becomes Item(form.ListView4, text). SelectNew stays as it is, since it matches on Tag rather than Text. The other-tests, edit-menu and add-menu classes get the matching rewrites, and SelectType in edit-menu can call the shared Item over ListView3. Nothing left should still refer to a private OpenTab or the form-based Item. I still need to check whether any test class not yet touched declares its own Item or OpenTab that would now shadow or clash with the module's.

No new test is needed for the helpers themselves. The existing suite should pass unchanged in what it asserts: the checked-state, registry and confirmation-dialog expectations on each tab. If the shared OpenForm lands on the wrong tab or switches too early, those assertions on ListView4, ListView7 and the rest would fail, so they already pin the behaviour down.